The menu tests that use the shared live Swiss tournament seed wait longer than they need to, because the tournament starts 5 s after the server. The error-pop-up test also has to rewrite the seed string just to get a shorter start. The seed should start soon enough that every test can use it as it is. That keeps the suite faster and removes fragile string surgery on the seed.

LiveSeed describes one tour, with StartInSeconds 5, WaitForPlayersTime 2 and BreakDuration 3. Its comment also calls it a tour "of two players", which the JSON never says. ATournamentStartWithoutTheTournamentServerEndsInTheErrorPopUp needs an earlier start, so it calls string.Replace on the literal `"StartInSeconds": 5` to make it 3. That ties the test to the exact formatting of the seed, and every other LiveSeed user pays for the full 5 s wait. I'll lower the shared start to 2 s, fix the comment so it says what the seed actually holds, and have that test pass LiveSeed unchanged. I'm not adding a second seed constant, because one seed that is fast enough for everyone is simpler.

The edge case is the other LiveSeed tests. They have to open the Swiss list, sign up or sign on, and reach their assertions before the start at 2 s, or before the first tour 2 s after that. I still need to look at each user's timing assumptions and waits. The tests that show a pop-up a measured time after sign-on are the ones most likely to depend on the old 5 s. The error-pop-up test should still pin down that a start with a dead tournament port ends in the error pop-up.